Starting the program with a player name always wipes that player's folder and begins again from the game server's initial state. The name taken, the settings switched and any transfer code set are all lost between runs. A named player started again should come back as it left, keeping its prefs and server state. "NAME new" should still begin a brand-new account. This lets sessions span several runs, which matters for account transfer between two named players.

Today GameStart.NewPlayer deletes the given folder whenever it exists, copies the server's initial user state into it, patches that state when newAccount is set, and writes user.json there. So every start with a name, whether "-- NAME" or "-- NAME new", is a fresh device with a fresh account. The folder-per-name scheme already keeps the data in the right place; it just never gets reused. The smallest fix is to check for user.json first. If it exists and this is not a new account, I set Application.DataRoot to the folder, as the fresh path probably does too, and return that file for Boot without touching anything. I key on user.json, not on the folder existing, because a folder without a state file is a half-made player and should be rebuilt. Computing stateFile at the top lets both paths share it. "new" still falls through to the delete-and-recreate path, so it resets as before. The comment in Program and the summary on NewPlayer both need to say this.

Tests should start a named player, change its name and a setting, then start it again and check that both survive. They should also set a transfer code on one named player and redeem it from another player's title, a wrong password first and then the right one. Each test must delete its temp folders first, since reuse is now the default.